Several geometry calculators in the forms library accept impossible input or show awkward output. When the two results are the same, the answer box shows the value twice, joined by "或". A base angle of 90 or more is accepted. Two angles whose sum is 180 or more give a zero or negative third angle. Side lengths that cannot form a triangle still go to the area formula. Each of these cases should show a clear message, or a single answer where both results match.

The first handler builds a1 and a2 and always writes a1 + "或" + a2 to s3. When a equals b that gives something like "5或5", which reads as two solutions. I'll write just a1 in that case. In the angle handler, x is only checked to be greater than 0. Then each "third angle" path computes 180 minus the two angles (ans and ans2) and prints the result with no check. The area handler computes p = (a+b+c)/2 and passes the product straight to Math.Sqrt. Bad sides give a negative product and so NaN, or a zero product and so an area of 0.

I'm adding guards that fit the existing style, a MessageBox and then return, with the new angle guard placed next to the current "角度必须大于0" check. That means x >= 90 is rejected, a third angle <= 0 is rejected in both places, and p <= a, b, or c is rejected. The triangle test is strict, so a degenerate triangle is refused instead of shown with zero area. Tests should cover equal inputs showing one value, 90 as a base angle, angle pairs summing to 180, and sides like 1, 2, 3.